The sticker album tests do not cover the new-sticker and duplicate counters or the energy reward for placing stickers. The wanted tests check three things. The counters show the right numbers when the album opens. Dropping a sticker on the wrong slot changes nothing. Placing the last new sticker gives the reward flag, saves the placement and leaves the page uncompleted while it still has a gap. A second test checks that an album with no new stickers gives no reward. Without these tests, the counters and the reward can break unnoticed.

The album state is saved in PlayerPrefsX in three places. "activeStickers" marks the stickers the player owns, "placedStickers" marks those already put in the album, and "duplicateStickers" holds a per-sticker count. The existing tests build an album with BuildAlbum and drive it with Drag, Place and simulated mouse input. I want the counters pinned down. The new count is the stickers that are active but not placed. The duplicates count is the sum of the duplicate array. With active {true,true,false}, placed {true,false,false} and duplicates {2,1,0}, I expect "1" new and "3" duplicates. Sticker 2 is not owned, so its holder child should be inactive.

The reward is Konstante.namestioDragulje. It is a static flag, so I should probably check that the test base resets it between tests. If it doesn't, the negative assertions could pass or fail depending on test order. For the wrong-slot case I drag sticker 1 onto place 2 and assert that the count stays "1" and the flag stays false. For the correct placement I press and release the mouse by hand instead of calling Drag. That lets me check that StickerName shows "Sticker 1" while the sticker is held and goes back to empty on release. After the drop, the new count is "0", the flag is true, and placedStickers reads back {true,true,false}. The completion overlay must stay hidden, because sticker 2 is still missing from the page.

The second test covers the edge case where nothing is new. One sticker that is both active and placed, with no duplicates stored, should show "0" and "0" and leave the flag false. This guards against the reward firing whenever the new count is zero. It should fire only when a placement brings the count down to zero.